The side view's focal-point dragging code no longer builds now that the line array's position is held in double precision while lobe focal points, screen points and drag offsets stay single-precision PointF values. The hit test, the drag offset, the write-back of a moved focal point and the cursor clamp that keeps it in front of the array all mix the two types. The view should compile again and behave exactly as before. Grabbing a focal point must not make it jump, and it must still stay at least one world unit ahead of the array.

The side view turns a lobe's focal point into world coordinates by adding myProject.Array.Position.Y to FocalPoint.X, because focal X is stored relative to the array. It does this in four places. The hit test builds a PointF per lobe before TransformPoints. The mouse-down path stores movePointDelta so the point does not jump to the cursor. The move path subtracts the array offset to go back to array-relative X. The clip rectangle calls SBTools.transform at Position.Y+1. FocalPoint is a PointF, so its X is a float. Position.Y is probably now a double, which makes each of these sums a double, and none of them fit the PointF constructor, a float field or the float argument.

I can widen the lobe and view types to double, or I can narrow at the point of use. The view works in PointF and Matrix, which are float-only, so widening would spread far past this feature. I will narrow with explicit float casts. In the hit test and the delta I cast the whole X sum, not only Position.Y, so the arithmetic runs in double and rounds once. In the write-back I cast Position.Y before subtracting it from pts[0].X, because the target is a float field. In the clamp I cast Position.Y and then add 1 in float, which gives the same value as before. Screen and world distances here are small, so the lost precision is far below a pixel.

Any other place in the view that reads Position.Y into float math still needs a look. A test should check that grabbing a focal point and releasing it without moving leaves FocalPoint unchanged. It should check that the hit test still finds the lobe under the cursor when the array is offset, and that dragging left stops one unit in front of the array.